Two counter handlers in the interactive viewer store the counter reading in a local named `newVale`: the gamma handler and the advanced-threshold handler. It is a misspelling of "newValue" and makes the code harder to read and search. The same kind of spelling slip shows up elsewhere in the viewer code. The goal is correct names everywhere, with no change in behaviour.

The gamma handler reads `GammaCounter.Value` and the advanced-threshold handler reads `AdvThreshCounter.Value`. Each converts the reading with `decimal.ToInt32` into a local called `newVale`. If the result differs from `m_Gamma` or `m_AdvThreshPerf`, the handler updates the field and syncs the matching slider. The name is a typo. It does nothing at runtime, but it reads badly and will not match a search for "newValue". I rename the local to `newValue` in both handlers. Because it is method-local, no other code depends on the name. The comparisons, the assignments and the slider updates stay as they are.

The same cleanup applies elsewhere in the viewer. `ZoomToobarButton_Click` becomes `ZoomToolbarButton_Click`. A comment that says `m_DragInProgess` now says `m_DragInProgress`. Renaming the event handler does affect other code: whatever wires it to the toolbar button, probably designer code, has to change with it or the build breaks. I still need to check that. No new test is needed. The build, plus the existing checks that gamma and threshold counter edits still update their sliders, cover it.